On Mono, the program can crash at exit after a message box and then F1. A finalizer on the message box owned by the screen lays that screen out again using fonts that were already finalized. I want exits like this to end cleanly. I also want the test driver to let tests get at the message boxes it handled, so they can reproduce this order.

Today the Driver's message handler finds the message form with MessageForm(), reads its text with MessageText, records the text in Messages, closes the form and runs the callback. After that nothing keeps the Form itself. A test therefore cannot reach the message box later to force the finalization order that crashes at exit: the screen's font goes first, and the message box that has the screen as Owner goes after it. Closing the form alone does not settle this on Mono, because it probably keeps such a box undisposed.

I'll keep a public MessageForms list beside Messages and add each handled form to it before closing it. A new test can then dispose the captured font and then the single recorded message box, and check that nothing fails. The real fix is in the screens: dispose each screen after its ShowDialog returns. The test pins down that the F8 message followed by F1 ends without an exception in layout.